Code that reads or sets mud properties, solids-analysis results, pressure-loss data, solids-control-equipment units, warehouses and work durations names their attributes and relationships with bare string literals scattered through the data model. A typo compiles cleanly and only fails at run time, and renaming an attribute means hunting for every copy of the string. I want these codes defined once, beside the existing well-bore-model type codes, so callers refer to them by name. I also want the fixed indices of the water-base solids-analysis kinds and the rheology parameter names held in that same place.

Today this class in the DataModel namespace holds only a few shared values, such as sa_wbm_type_FMW and sa_wbm_type_FMUW, each written as a static read-only property. Everything else goes by raw string. For example, GetLGSConc and GetDSolidsConc call ObjectValueIsNullException.Check(Owner.Owner, "DSSG") with a literal, and the same habit probably repeats wherever mud-property attributes are read by name. Nothing ties those strings to the attribute definitions, so a mismatch only shows up at run time.

I'll add one block per entity: mud properties, solids analyses, PLData, and SCEUnit with its relationships, plus a Name code for Warehouse and a Duration code for WorkDuration. The string codes follow the existing style, a static property that returns a literal, so call sites look the same as for the type codes already here. The three solids-analysis kinds are the exception. They are indices into MPWaterBase.SolidsAnalysis, and they will likely serve as switch labels or array indices, which need compile-time constants. So they become const byte values 0, 1 and 2 for chemical, physical and calculated-from-oil. That order has to match how the array is filled, which I still need to check.

Some codes appear more than once with the same text. LGSVolP, HGSVolP, BentoniteVolP, SolidsAvgSG and CorrectedSolids exist for both mud properties and solids analyses. PV, YP and LSYP appear both as mud-property attributes and as rheology parameter names. Name is shared by SCEUnit and Warehouse. I keep each one separate, scoped to its entity, so a rename on one entity can't silently change another. The constant has to carry the exact text of the metadata, spelling included, so I keep ReinoldsNumber as it is rather than correcting it.

Adding these names stirs up clashes in other files. A bare SolidsAnalysis inside DataModel now resolves to the wrong type, probably because a SolidsAnalysis type in this namespace now hides the CalcLibrary one. So the VolP_to_kgm3 calls in the LGS, HGS, bentonite and drilled-solids concentration getters must name CalcLibrary.SolidsAnalysis in full. In the same way, several files need a using alias that pins Domain, and one needs one for Attribute, to Kernel.Description. One business-rules file also needs Kernel.Description imported. I still have to look for other files with the same ambiguity.

The range class also gets a GetRepresentation method that turns the bounds into text in the current units. It returns "between X and Y" when both bounds are set, "not less than X" or "not greater than Y" when only one is, and "any value" when neither is. That lets a validation message state the allowed range without building the text at each caller.

A test should go through the new string codes and check that each one matches an attribute or relationship that really exists on its entity's description. That catches a typo or a rename that was missed. Another test should check that the three solids-analysis indices pick out the chemical, physical and oil-based entries of MPWaterBase.SolidsAnalysis. For GetRepresentation, the test should cover all four bound combinations, including a range with neither bound, which must give "any value".